The hero-targeted command that picks a random living hero and spawns text effects over the chosen heroes is hard to read because several locals reuse type names. One local is literally named cTeamInfo, shadowing its own class. Others are called gameObject, shadowing the MonoBehaviour property of the same name, and component. A reader can't easily tell type from variable, or the pooled effect from the command's own object. I want these locals renamed to say what they hold, with behaviour left exactly as it is: same team selection, same effect placement, same lifetime calculation.

In MakeHeroList, the team is chosen by Data.is_user_team, picking mCore.UserTeam when it is set and mCore.EnemyTeam otherwise. It is stored in a local named cTeamInfo, the same name as its type. GetRandomHero is then called on that team's GetHeroListWithAlive(). In the effect loop, each pooled object fetched by data.form.text_effect_name sits in a local called gameObject, which hides the inherited gameObject of the command component. Every line that positions, scales, layers and animates the effect therefore reads as though it touches the command itself. The cPoolObject is held in a generic component local.

I'll rename these to teamInfo, effectObject and poolObject. I'm renaming rather than restructuring, for example pulling the placement code into a helper. A rename keeps the change trivially verifiable and leaves the control flow alone. That control flow includes the null check on the pooled object and the coroutine started with PlayAnimationWithoutTimescale.

The main risk with renaming a shadowing local is accidentally binding to the member it used to hide. Every occurrence inside the loop has to move to effectObject, including the arguments to cEffectManager.SetEffectScale, NGUITools.SetLayer, the coroutine call and eff_list.Add. If any one stays as gameObject, it silently compiles against the command's own object and moves or re-layers the wrong thing. hud_camera.gameObject.layer must stay as it is, because that is a camera property, not the local. The same care applies to teamInfo: a missed occurrence of cTeamInfo would fail to compile rather than misbehave, so that one is self-checking.

Nothing outside this method needs changes, since these are locals. A test, or a manual check in a battle, should confirm a few things. The effect still appears at the hero's FreezeSpine position, mapped through the main camera's viewport into the HUD camera. It is on the HUD layer and scaled by 0.0027777778 times the orthographic size. The wait time is still the maximum of the pool objects' LifeTime, and with no living hero no effect spawns.